Several locals in the template rows code have names that mislead or that hide fields of the same name. In the symbol chip loop, the chip's string is called `b`, which is also the second colour's field. The looked-up glyph is called `picked`, which is also the field holding the chosen template. The opacity suffix in `Describe` is called `shadow`, though it has nothing to do with shadows. A reader can easily mistake one for the other and edit the wrong thing. Give these locals names that say what they hold, with no change to behaviour or to any text shown.

The class keeps a field `b` for the second colour, read as `b.Rgb` in the alternating grid description, and a field `picked` that `Describe` switches on to pick the template kind. In the symbol section, the loop over a row of chips declares a string local `b = row[i]`. Below the loop, the glyph found by `GlyphData.Find(symbol)` goes into a local `GlyphData.Glyph picked`. Both are legal C#, but each local hides a field for the rest of its scope. The glyph one is the worse case: any later line in that method that means the template index gets the glyph instead, or fails to compile with a confusing error. In `Describe`, the string that adds ", NN %" when `a.Alpha` is below 99.5 is named `shadow`, while the comment right above it calls it opacity.

The fix is only a rename. The chip string becomes `chosen`, the looked-up glyph becomes `glyph`, and the opacity suffix becomes `opacity`. I could instead qualify the fields with `this.` and keep the short local names. That would still leave two things called `b` and two called `picked` one line apart. Renaming the locals is the change that removes the trap. The fields keep their names because other code in the class, and probably elsewhere, refers to them.

The chip loop needs care with its closure. The comment says the local is fresh on each pass, so each chip's `w.Later` lambda captures its own symbol. The renamed `chosen` has to stay declared inside the loop body and be used consistently in all four places: the toggle's on state, its label, the `symbol != chosen` guard, and the lambda's assignment. If the lambda captured `row[i]` or the loop index instead, every deferred click would read a later value. The guard that skips scheduling when the clicked chip is already the current symbol has to stay as it is.

In `Describe`, the `opacity` string is used in every case that adds a colour: the block, the label, the symbol (concatenated after `Hex(a.Rgb)`), and both branches of the grid. Every use has to be renamed, or a stale `shadow` will fail to compile. That failure is loud, so there is little risk of a silent mix-up. The format strings and their argument order do not change, so the text shown and translation keys stay the same. The glyph hint still shows the symbol followed by two spaces and the glyph's name when one is found, or "Pick one" when none is.

Similar shadowing and misleading names exist in other UI files, such as a local `W` next to width helpers and a list called `unglowed` that holds glowed lines. Those get the same treatment, so the naming is consistent across the project. A test for this file should check that `Describe` gives the same strings for each template kind, both at full opacity and at, say, 95 %. It should also check that clicking a chip sets `symbol` to that chip's own value and that clicking the chip already picked schedules nothing.